Each time the planet cover rebuilds its mesh, the old Mesh is left alive and never freed. When the cover is cleared, the freshly built mesh and the assigned one both leak too. Over a long session this keeps growing memory, so replaced or discarded cover meshes should be released.

At present, PlanetCover builds a new coverPlanetMesh and assigns it to coverMesh.sharedMesh without touching whatever mesh was there before. The engine does not free a Mesh just because nothing points at it any more, so every rebuild orphans one. In the other branch, where the cover ends up empty, coverMesh.mesh is set to null. That drops the assigned mesh without destroying it, and the coverPlanetMesh just built is never used or freed either. I plan to call UnityEngine.Object.Destroy on the old sharedMesh right before assigning the new one. In the empty branch I destroy coverPlanetMesh and also the current sharedMesh before nulling. I read sharedMesh rather than mesh because reading mesh would clone a fresh instance and leak another one.

Both destroys need a null/destroyed check. On the first build there is no prior mesh, and coverMesh itself may already be gone, which Unity truthiness covers. Destroy is deferred to the end of the frame. The tests should grab the first mesh, advance a frame after a chunk load, and assert that it now reads as destroyed. After the cover empties, the old mesh should also read as destroyed and CoverMesh() should be null.